When the chart's query string asks for the signed-in user as the start point (SPOCSD=[me]) and a different start value is also configured, for example through oc.StartValue, the chart ignores the request and starts at the configured person. It should start at the current user instead, because "[me]" links exist to land each person on their own place in the chart.

On first load, the check that applies a start value from the query string requires GetStartValue to be set and equal to StartValue. It also requires that UsedNavigationArrow is false and that the request is not a postback. That equality probably holds only when setStartValueFromQueryString was able to copy the raw value across. With "[me]", the raw token never matches a configured login such as contoso\carol, so the branch is skipped and the configured person wins. getUserSetStartValue() already turns the token into the user's login, and I think that is the signal I need. If it returns something other than GetStartValue, the query string held a token that was resolved, so the branch should run even though StartValue differs.

For ordinary literal values, getUserSetStartValue() probably returns the value unchanged, so the old equality rule still decides those cases. The navigation-arrow and postback guards stay as they are. ViewState still stores the raw GetStartValue, which keeps the last-start-value comparison consistent. A test should request SPOCSD=%5Bme%5D together with oc.StartValue=contoso%5Ccarol and assert that the chart starts at contoso\alice.